The named-pipe IPC channel is a stub. Start, stop and restart do nothing and observers are never registered. The channel reports itself as started even though it never runs, and its ID is always null. SendMsgSelf claims success without delivering anything. SendMsg returns a null Task, so awaiting it throws. Any feature that relies on this channel to pass messages within a browser process, or between processes, silently fails.

The channel should really run. It should report an accurate state and a usable ID while running. It should deliver messages to the observer registered under the target tag, in this process or in another process chosen by process ID.

Right now every member of the channel is empty or hard-coded. Run, Stop, ReStart, AddObserver, RemoveObserver and NotifyNewMsg have no bodies. IsStart returns true unconditionally, GetChannelId returns null for any process ID, SendMsgSelf returns true, and SendMsg returns null. The wrapper class that implements the channel interface has the same stubs of its own. Fixing only one layer would leave the other still lying, so both need real behaviour: the wrapper should simply forward to the static channel.

I'll give each process one named-pipe server named "SuperBrowser_IPC_" plus its process ID. A channel ID is then just that pipe name, and GetChannelId can compute it for any process ID, or for the current process when none is given. GetChannelId returns null while this process's server isn't running, and IsStart reads the server's own isStarted flag instead of a constant. Run builds the server under sLockObj, starts it asynchronously and caches sChannelId. Stop clears the cached ID, stops the server, disposes every cached client in ipcClientDic and empties that dictionary. ReStart is Stop followed by Run.

SendMsg's signature is fixed by the interface: a tag, an action, JSON data and a tagex, with no process ID. So the target process has to travel inside the tag. A tag of the form "__id__", longer than four characters, names a channel directly. Any other tag means an observer in this process, which is reached through sChannelId. SendMsgSelf builds that "__id__" tag from GetChannelId(processId). It also strips EXTRA_METHOD_EX from the data first, because the receiving side sets that head from tagex, and SendMsgSelf passes a fresh GUID as tagex. The message is a compact JSON object carrying tag, action, jsonData and tagex. It is written on a background task through a NamedPipeClient that is cached per channel, rather than opened for every message.

On the receiving side, the client sends the service token first on each connection, so the server callback has to drop any payload equal to OAUTH_STRING and pass everything else to NotifyNewMsg. NotifyNewMsg resolves the observer in two steps, tag to name through sNameMap and then name to observer through sObserverMap, holding the lock while it does so. It builds heads with "Action" taken from the message. It copies the other keys of jsonData, skipping any key named "Action" so it cannot override that head. It wraps the heads in a DataStream and adds EXTRA_METHOD_EX when tagex is a string. This is meant to mirror how CPDataChannel.NotifyNewMsg shapes its data, so observers should see the same heads from either channel; that still needs a look. RemoveObserver only removes the tag mapping. Once the tag is gone, that is enough to stop delivery.

There are edge cases to keep in mind. SendMsgSelf's true result only means a channel ID existed and a task was queued, not that the message arrived. Without a process ID it returns false when the channel is stopped. GetChannelId for another process only checks the local server, not whether the remote one is up. The static fields this relies on (sLockObj, sNamedPipeServer, sChannelId, ipcClientDic, sNameMap, sObserverMap, OAUTH_STRING) must exist in the class. I also need to confirm the exact members the pipe types expose: AsyncStartPipeServer, StopPipeServer, isStarted, SendMessage and Dispose.

Tests should pin several things down. IsStart and GetChannelId should be false and null before Run and after Stop, and true and non-null after Run. A SendMsgSelf round trip should reach an observer registered under the matching "__id__" tag, with the expected Action head, the jsonData keys and the tagex head. A message to a removed tag should reach no one. ReStart should leave the channel working.